In the ActiveX wrapper for the Cortona VRML client, the Picture property getter carries a redundant cast of the result of GetPictureFromIPicture to System.Drawing.Image. Also, the doc comments and signatures of CtlRefresh and CreateSink are indented deeper than the surrounding members. Clean both up so the file reads consistently, with no change in behaviour.

The Picture getter checks that ocx is present and throws InvalidActiveXStateException when it is not. Otherwise it passes ocx.Picture to GetPictureFromIPicture and wraps the result in an explicit System.Drawing.Image cast inside extra parentheses. AxHost's GetPictureFromIPicture probably already returns Image, so the cast does nothing; I'll confirm its return type and that the property is declared as Image before dropping it. Leaving the cast costs nothing at runtime, but it suggests a conversion that isn't happening.

The second issue is whitespace only. The summary comments and signatures of CtlRefresh and CreateSink are pushed far to the right, while their opening braces and bodies sit at normal member depth. I'll re-indent the comments and signatures to that depth. Their wording stays as it is. That includes the note that CtlRefresh is kept apart from Control.Refresh, and the explanation that CreateSink swallows exceptions and leaves cookie null. Nothing else in the file needs to move.

Since behaviour doesn't change, there's little for a new test to pin down. A build that compiles without new warnings is the main check. If there are existing tests, they should still see Picture return the same Image when ocx is set, and still throw InvalidActiveXStateException when it is null.